Several PowerWeight integration tests build the same demo bridge and its indicator, both with the same number, by hand with an inline workEntities block. The fixture should be written once and reused, so that tests stay short and the seeding cannot drift between copies.

Today each test that needs a bridge opens a workEntities context itself. It creates a PMIndicateur whose designation is "IND " plus the number and Type 0, attaches a PMPont with the same Id, "PONT " plus the number, Actif true and SensPassage 0, then saves. That block is copied into the WCF client test, the weighing screen test, PontEnMarche and the supervision test, and in the bridge part only the number differs. I put a static PontDemo(int id) in the shared helpers class, beside Attendre and the settings helper. The test classes probably reach it through a static import, since they already call Attendre and Demarre without a prefix.

The two tests that also seed the "VRAC" PAActivite keep that part themselves and switch to Repo<workEntities, PAActivite>.addElement inside an Assert.True. The helper therefore does exactly one thing. The supervision test can then just call PontEnMarche(71, 4560). Each test still uses its own distinct id, so separate tests do not collide on keys.